When the persisted update-manager state file is corrupt or can't be deserialized, loading throws and leaves the decompressed temporary file open and on disk. Any failed load should still release the file handle and remove the temporary file, so later attempts don't hit a locked or stale file.

Right now the load path opens a FileStream on decompressedFilePath, builds an XmlSerializer for UpdateManagerPersistent and assigns the deserialized result to Instance. After that it closes the stream and deletes the file. Those last two steps only run if deserialization succeeds. A malformed or truncated XML file makes Deserialize throw an InvalidOperationException, and then the stream stays open until finalization and the decompressed file is left behind. A later load or decompression to the same path can then fail on a locked file.

I'll move the cleanup into a finally block so the close and delete happen on both paths, and let the exception keep propagating. On failure Instance simply keeps its previous value. I could wrap the stream in a using block instead. That would still leave the delete needing its own guarded spot after the close, so one try/finally covering both keeps it simple. The existing comment about callers' histories stops being saved stays with the assignment. A test should feed invalid XML and then check that the exception surfaces, that the temporary file no longer exists, and that Instance is unchanged.